The monthly rental reports misbehave once the same car has been rented more than once. The 合计 month report and the Excel export should list every rental and its finance figures as separate rows, and the chart and totals should add up to those rows, even when two rentals share a car. Pressing 查询 again with a different page size, after the date boxes have been emptied, should start from the first page and show exactly one page of those same rows. The tests should fail until this holds, because seeded data never repeats a car and so hides the problem.

The tests for MonthReportHeji and for the export run against the seed data from TestDb.Reseed. In that data each rental appears to use its own car, so any join or grouping in the report that keys on the car rather than on the rental gives the right answer by accident. A repeated car is the case where rows could collapse or multiply, and the fixture never produces one. I want the fixture to create that case on purpose, and the report code will probably need a matching fix.

I add a small helper that takes rental ZL004 and its finance row CW004 and points both at zlclid "CL001", ZL001's car 鲁A10001. It goes through the same web-service clients, TclzlZlxxServicesPortTypeClient and TclzlCwxxServicesPortTypeClient, using getById and update. It asserts that each update returns "true", so a setup failure shows up as a setup failure and not as a confusing report mismatch. I move both the rental and its finance row together because the report probably pairs them by car. If only one of them moved, the data would be inconsistent rather than a genuine second rental. Changing the data through the services is better than adding a special seed row, because the other tests keep their current fixture.

Both the 合计 test and the export test call the helper first. Their existing assertions then cover the twice-rented car: every row is shown, the number of chart bars matches the number of fy values, and the bar sum matches the total. I do not need new expectations for the row count, because those assertions already compare against what the grid holds.

Inside the 合计 test I also check paging. I set pageSize to 2 through Ui.Set and click button2 (查询) again. By that point the earlier steps have left the date boxes empty. I then assert that dgvTclzlzlxx holds exactly two rows, not counting the new-row placeholder. This checks that a repeated query restarts at page one and honours the new page size, and does not carry over a stale page. The report form itself probably has to reset its page index on 查询 for this to pass, and that still needs a look.